The property-changed raising code special-cases LoadingAdditionalData by name, because its handlers sit in a private lowercase field that the general reflection lookup misses. Every XChanged event should be found the same way, with no hard-coded exceptions. That way events declared with accessors work without extra edits.

Right now, when a property pn changes, the raising code picks its handlers in one of two ways. If pn is "LoadingAdditionalData" it reads the loadingAdditionalDataChanged field directly. Otherwise it calls GetChangedHandlers(pn + "Changed"). That helper walks from this.GetType() up through the base types and calls GetField with Instance, NonPublic and DeclaredOnly. This finds the compiler backing field of a field-like event, which has the same name as the event. It misses an event with explicit accessors, whose private field is camelCased, such as loadingAdditionalDataChanged. That miss is the only reason the special case exists.

I'd rather not keep a growing list of names. Adding IgnoreCase to the binding flags lets "LoadingAdditionalDataChanged" match loadingAdditionalDataChanged, so the special case can go. I'll note the convention in a summary on GetChangedHandlers. One edge case is a type that has two fields differing only in case. GetField would then be ambiguous, so that is probably worth a quick check. A test should raise the LoadingAdditionalData change and confirm its subscribers fire, and also check that an ordinary field-like XChanged event still fires.